The licence collection in the VibraCHECK entity layer only exposes its elements through a `get_Item(int)` method, so callers like the tests must write `Licencias.get_Item(0)`. It should support normal C# indexer syntax, `Licencias[0]`, like any other collection.

Today the collection that holds `VckLic` objects gets its elements through a public method, `get_Item(int Index)`, which casts `base.InnerList[Index]` to `VckLic`. That reads like an accessor name rather than idiomatic C#, and it forces the test to call `VCKService.Licencias.get_Item(0)`. I want a real read-only indexer, `this[int Index]`, with a getter that does exactly the same cast. Keeping it get-only matches the current behaviour: nothing assigns through it. The documented ArgumentOutOfRangeException for an index outside 0 to Count - 1 still holds, because the underlying `InnerList` access is unchanged.

The `using VCK.UDT.Service;` directive in that file looks unused, so I'm dropping it. Any other callers of `get_Item` across the project need a look and must switch to bracket syntax. In the test, reading `Licencias[0]` should still give the single temporary licence with the same expiry date, channel count and model name.